The navigation bar shows blank captions for every text the library doesn't translate itself. Only four ids get custom text, and every other id returns an empty string. Unlisted ids should fall back to the standard DevExpress text, so captions never go missing.

The custom localizer, DomainEventArgs, derives from NavBarLocalizer. Its GetLocalizedString override handles four NavBarStringId values, including NavPaneChevronHint, by returning text from AddinStream.UncheckDisk. The default branch returns "". The code comment says plainly that unlisted captions therefore show blank. That behaviour is the bug. The fix is to have the default branch call base.GetLocalizedString(id), so the stock localizer supplies its own text. I could instead hard-code fallback strings or list more ids in the switch. Deferring to the base class is simpler and covers any id without my having to enumerate them. I'll also update the class summary and the comment on the default branch.

The existing test asserts that NavBarLocalizer.Active returns string.Empty for (NavBarStringId)99. It now has to expect the value from a fresh new NavBarLocalizer() for the same id. This matches how the neighbouring Localizer and GridLocalizer checks are already written. The BarLocalizer assertion for (BarString)6 still expects string.Empty, and I'm leaving it alone.